The type descriptor that configures cash-transaction types (enKasIslTipi) still uses the old names for the four grouping types: the opening-balance "all", the two outgoing and incoming BahaUytGedi groups, and the service "all" group. The enumeration's member names are being brought to a new naming scheme. This file has to follow so the project builds again. The grouping types must behave exactly as before: they cannot be created, they are marked as "all" types, they list the same member types, and they show the same display names.

This descriptor has two switches over enKasIslTipi. The first handles the grouping types. For basDurum_Hepsi, hrtCkn_BahaUytGedi, hrtGln_BahaUytGedi and hizmet_Hepsi it sets IsOlusturulabilenTip to false and IsHepsiTipi to true, and fills lstIcindekiTipler with the member types. The comment above it says such a type cannot be created, has no entity slots and affects no balance. The second switch sets NAME for the same four cases from enYazilar resources such as tipkasa_basDurum_hepsi and tipkasa_hrtckn_bahauytgedi, then copies NAME into NAME_SHORT.

The problem is the member names. The enumeration's members are being renamed, and these case labels probably no longer resolve. The new names use a double underscore for the grouping types: basDurum__Hepsi, hrtCkn__BahaUytgedi and hrtGln__BahaUytgedi. The last two also lowercase the "g" in "gedi". The service group becomes hizmet__Genel, so it is no longer called "Hepsi". The same kind of renaming is happening in sibling descriptors for enObjeStatusu and _enParca_Urun, so this is one part of a wider naming pass, not a one-off.

I will change only the identifiers in the case labels, in both switches. I could keep the old names working with aliases or with casts on raw numbers, but that would keep two spellings alive and go against the reason for the pass. I am leaving the enYazilar keys alone. They are resource keys for display text, not enum members, so hizmet__Genel keeps pointing at tipkasa_hizmet_hepsi. The text the user sees stays the same even though the enum name now says "Genel". The bodies of the cases, meaning the flags and the lstIcindekiTipler contents, stay exactly as they are.

The main risk is numeric identity. lstIcindekiTipler holds long values, and the types are probably persisted by number. The renamed members must keep their old underlying values, and I still need to check that in the enum definition. A rename must not reorder the members or assign them new values. I also need to search the rest of the project for the old names, such as other switches, lookups or string comparisons on member names. Anything that reads a name through ToString or serializes names instead of numbers would break quietly, not with a compile error.

A test should take each of the four grouping types and check three things. IsHepsiTipi is true and IsOlusturulabilenTip is false. lstIcindekiTipler holds the same member types as before. NAME and NAME_SHORT come from the same resources and are equal. It should also check the numeric values of the renamed members against the values stored before, so that existing records still map to the right types.